The comments in SerializeLayout still refer to `currentLayout.a()`, but the code actually reads `PersistenceMode`. Anyone reading the comments cannot match them to the code. The comments should name the real member, so the section-skipping and ordering rules stay understandable and trustworthy.

SerializeLayout first calls `currentLayout.Update()`. It then tests each section's bit against `currentLayout.PersistenceMode`, for example `PersistenceMode.Fields`, and writes the section only when that bit is clear. The comments above this describe the rule correctly. They also say Update runs first, so every test sees the updated layout. But they name a method `a()` that the code here does not call. The cause is a stale comment, not a logic problem, so I'm only rewording the comments to say `PersistenceMode`. Because it is a property, "before the first call" becomes "before PersistenceMode is first read". Behaviour is unchanged.

The same clean-up belongs elsewhere. CopyAppointment has a similar comment that says `target.a(Fields)` while the code calls `PrepareCustomValues(Fields)`. I'll fix that too and probably look for other leftover `a()` references. No test is needed, since only comments change, though a serialization test that combines Fields with StoredFilters would confirm that the skip behaviour the comment describes is right.